The format definition tool's Edit menu (Copy, Cut, Paste and Delete on tree nodes) has no automated coverage. A regression could leave the visible tree out of step with the underlying format data: a pasted node that shares its data object with the original, a cut that leaves the node behind in its old parent, or a delete that leaves nothing selected. I want a UI test that drives these menu items on a loaded format and checks the tree and the data model after each step. That needs a way for tests to answer the delete confirmation message box.

The existing test helper can only close the welcome form. Its timer looks for a `FormWelcome` and calls `Close` on it. A delete from the Edit menu pops a Yes/No message box, so a test that drives `miDelete` would block there. I will generalise the helper into `Answer`. It matches an open form by type name, which on Mono is "MessageBoxForm" for a message box, and only while that form is visible. It can hand the form to an optional callback for inspection, and then sets `DialogResult` instead of closing the form. Setting the result is what ends a modal `ShowDialog` with the chosen answer. `CloseWelcome` then becomes a call to `Answer` with Cancel, so it keeps working.

For the test itself I build a small format in code: two normal segments, with one normal field under the first. Every node is given manual locating with a trivial regex, probably so the tree saves and reloads cleanly. I save it to a temp file and open it through the `ucFormatTree` control, so the view is built from real loaded data, and then delete the file. Each menu action selects a node, focuses the tree, pumps events and calls `PerformClick`. Focus likely matters because the handlers act on the focused control.

After each action I compare the number of tree children with the `ChildList` count of the `IData` under it, so the view and the model are checked together. Copy and paste must give 1/1 on both segments, and the pasted node must be a different object from the original (`NotSame`). Cut and paste must leave the first segment empty and give the second segment 2/2. Deleting a child after answering Yes must leave 1/1, with the parent segment selected afterwards.